Exporting to XPDL has two errors. A plain exclusive (data-based) gateway is written out as an event-based exclusive route. Connector paths also lose their next-to-last bend point, so a simple L-shaped three-point edge becomes a straight diagonal. Exported gateways should keep their real semantics, and exported edge geometry should keep every corner that is not redundant.

The gateway mapping is a one-line fix. The exclusive branch builds a Route with GatewayType Exclusive but sets ExclusiveType to RouteExclusiveType.Event, which tells XPDL consumers that the gateway waits on events. A normal exclusive gateway branches on data, so the value should be RouteExclusiveType.Data. I should still check whether an event-based gateway type exists in our model and is mapped somewhere else, so that I don't lose that case.

The point simplifier decides at index i whether points[i-1] is kept, by testing whether it lies on a shared vertical or horizontal line with points[i-2] and points[i]. The loop checks for the last index first, adds the last point and continues. That means the test for points[Length-2] never runs and that point is always dropped once there are at least three points. With exactly three points, the corner of an L-shaped edge disappears. I want the collinearity test to run for every i > 1, including the last index, and only then append the final point. To do that, I'll compute a redundant flag instead of using early continues, because a continue would skip the final append. Two points still give first and last, and one point still gives just the first. Tests should cover these cases: three points forming an L keep all three, three points on a vertical line drop the middle one, a longer path keeps its next-to-last corner, and an exclusive gateway exports with ExclusiveType Data.